In the SP-native battle sync, command-team roles are ambiguous. The client tags its assignment as a generic "gameplay client". It routes host-sourced commands as "remote host". Another path claims "both". Roles should say plainly whose command team is meant, the client's or the host player's. That lets assignments be validated and orders routed to the right team on each side.

Right now the client builds its command-team assignment with CommandTeamRole set to GameplayClient. It rejects incoming assignments whose role is anything else, and it resolves the target team for host-originated orders through TeamRouter.TryResolveCommandTeam using RemoteHost. Elsewhere the host-side builder stamps its packet with the role Both, so sender and receiver don't share one vocabulary. RemoteHost describes where a peer sits, not which command team is meant. Both muddles which team a packet is meant for. I'm renaming the enum members to GameplayClientCommand and HostPlayerCommand so every role names a command-team owner. The host builder then sends GameplayClientCommand too, and the client's equality check matches what the host actually sends. I'm not adding a looser check that accepts several roles, because an exact match keeps rejection meaningful.

The enum itself and TeamRouter's switch on roles have to move in step. I still need to check whether the byte values change. If they do, older peers will be rejected. A test should pin that a host-built assignment passes the client's role check and that HostPlayerCommand resolves to the host player's team for the given side.